Some members of the COM interop classes in VideoEditingSDKLib are marked as internal calls without saying that the runtime supplies their implementation. This covers the collection's CopyTo, Count, SyncRoot and IsSynchronized, and the project's PreviewPBNotify event, whose accessors have no such marking. Every runtime-provided interop member should be declared the same way as its siblings, so the runtime binds them consistently and they do not fail when loaded or called.

Right now the collection class marks CopyTo and the getters of Count, SyncRoot and IsSynchronized with a bare MethodImplOptions.InternalCall. Neighbouring interop declarations elsewhere in the project carry InternalCall together with MethodCodeType.Runtime, but RemoveAt in the same area is not one of them. The PreviewPBNotify event on the project class has no MethodImpl attribute at all. Its compiler-generated add and remove accessors therefore look like ordinary extern methods that have no body. I expect that mismatch to make the runtime treat these members differently from the rest of the COM-backed surface. The fix is to give each of them MethodCodeType=MethodCodeType.Runtime.

For the event I cannot attach the attribute to the accessors, because there are none written out. Instead I target the generated methods with a method: attribute on the event declaration, as the same kind of event in PASMUTILITYLib does. I'm leaving the other members in this class that carry only InternalCall as they are; they can be checked separately. The same pattern recurs in PelviVel and in the other VideoEditingSDKLib files, and the explicit IList indexer, IsReadOnly and IsFixedSize accessors there need the attribute too. A test should check through reflection that these methods and the event's add and remove methods report both InternalCall and Runtime implementation flags.